The FTP backend reports failures using an old set of failure kinds: OutOfContract, Transport, AuthenticationRejected, Missing, InvalidData and UnsupportedCapability. The shared failure vocabulary now has different names. The FTP code should use those names so callers can classify FTP errors the same way as errors from other backends.

When the PASV reply cannot be parsed for a port, the passive-address helper fails with FailureKind.OutOfContract, the server's text and a Korean message. The same kind is used in the PWD parsing and greeting paths, and across the control channel more widely. The failure-kind enum is being renamed. Protocol violations become Protocol, transport errors become Transient, refusals become Rejected, and missing entries become NotFound. A garbled PASV reply is a protocol violation, so it maps to Protocol. It is not a transient error, because retrying will not fix a server that sends a malformed address.

Only the kind changes in this spot. Host is still used in place of the server-supplied address, and the message and response text stay the same. The sibling files need the matching renames: AUTH TLS, PROT P, login, the greeting, send and read failures, listing, and MLST. Other places that reference the old enum members probably need a look too. A test should assert that a malformed PASV reply produces a Protocol failure that carries the server text.